The PRA preview and visibility logic crashes in two cases. The first is when a preview page's item list holds only a heading entry and nothing else. The second is when a visibility rule is checked against a null answer. Both cases should be handled without exceptions, so that preview rendering and element hiding keep working.

In the preview-building code, when the first item of the list turns out to be a page heading, the code takes its text as previewPageTitle and keeps its page's SelectThisPageCommand as editPageCommand. It then removes that item with RemoveAt(0) and calls list.First() straight away. If the heading was the only entry, First() throws on an empty sequence. I want to return an empty result, new List<object>[0], right after the removal when the count reaches zero. Using FirstOrDefault would only move the null problem further down the code, so an early return is cleaner. I still need to check that callers cope with an empty array.

In the visibility grouping, when answer is null the lambda calls x.Answer.Equals(answer). That throws whenever x.Answer is itself null. The real intent is "does this rule expect no answer", so the test should be x.Answer == null. The non-null branch still calls x.Answer.ToString() and would throw if a rule's Answer is null while answer is not; that is a separate fix. Tests should cover a list containing only a heading, and a null answer matched against rules whose Answer is null.